In ZFileLoader, the coroutine that does the actual file loading has a meaningless placeholder name, LoadFileZZZZZ. It should get a descriptive name that says what it does, so the loader is easier to read and maintain, and loading must keep working exactly as now.

The loader starts its work coroutine by name with StartCoroutine("LoadFileZZZZZ", strFilename). The comment notes this is done so the coroutine can also be stopped by that name. The coroutine looks up the completion delegate in loaderDict for the given file and continues from there. The name LoadFileZZZZZ says nothing about its purpose. I want it to read as LoadFileRoutine. I am keeping the string-based StartCoroutine instead of switching to the IEnumerator overload, because starting by name is what allows stopping by name.

The catch with string-based coroutines is that the string is not checked at compile time. If the method is renamed and the literal is not, Unity only reports the problem at runtime, and no file gets loaded. So I rename the method and the literal together. I also search the project for "LoadFileZZZZZ", especially StopCoroutine calls, which probably use the same string and must be updated too. A test should confirm that a load still reaches its completion delegate and that stopping by the new name cancels it.